Phantoon's combat code still hard-codes several tuning numbers inline. These are the round damage threshold (300), the flame landing drop (8 pixels), the casual flame bounce count (3), and the intro orbit hold time (181 updates) and radius (48). The same tuning values are already named elsewhere for other bosses and other Phantoon code. These bare numbers are hard to find and easy to change out of step with their paired values. I want them named alongside the other Phantoon definitions, with behaviour unchanged.

Right now PhantoonCombat compares the accumulated state.Round.Damage against a literal 300. The casual flame is dropped by a literal 8 pixels when it starts. RunPhantoonCasualFlame rests the flame once casual.Bounces reaches 3. The intro flames get FullRadiusHold.LastFor(181) and a Radius of 48. The comments already describe these as deliberate tuning values. The 8-pixel drop is even noted as paired with an 8-pixel rise before bouncing, and that pairing is exactly what an inline literal hides. The sibling code for Kraid, Draygon and Phantoon's opening and death is moving its own literals into per-boss definition classes, so combat should match.

I'll route each value to the definitions class that fits its theme. The damage threshold goes to PhantoonPatternDefinitions. The flame drop and bounce count go to PhantoonArenaDefinitions. The orbit hold and radius go to PhantoonFlameMotionDefinitions, next to the existing motion data. I'd rather use those existing groupings than a single catch-all class or local constants, so each number lives where its related values already do. The rise before bouncing should probably use the same FlameLandingDrop constant, and I still need to check that code. Each constant must keep its exact value and type, so the int comparisons and the Fixed-point whole-pixel arithmetic behave the same. The comparisons stay >= exactly as they are, with no off-by-one.

The comments that quote 300, 48 and 181 can stay, since they explain the values. Tests should pin the behaviour at the boundaries. Three 100-damage hits should trigger the threshold path. The flame should rest on the third landing. The intro radius should start at 48, hold for 181 updates, then shrink.